When a product's model is already downloading because another card requested it, a second card for the same product (for example in the mall list) never places the model once the download finishes. Clicking it should place the model once loading completes, matching the first card's behaviour.

In BriefProductInfoView2, both click paths check modelLoadingState. When the state is LoadingState.Loading, the view only calls LoadingStateFunc() and returns. The card that started the download has its own progress tracking, which ends in placement. A card that arrives while the download is already in flight has none, so nothing follows the download to completion for it. The fix is to also start the trackLoadingProgress coroutine in that Loading branch, in both places, so the second card waits for the shared download and then places. I prefer this over starting a second download, which would duplicate work. I still need to check that trackLoadingProgress copes with the load finishing or failing while it waits, and that two tracking cards don't both place the model.

The test should reproduce the race. It opens the design view, clicks the design list's Card1 model to start 502's download, and switches to the mall. It then clicks the mall's Card1 Download while 502 is still loading. It asserts that the scene contains sofa_fabric_020 under HouseDesignManager/House Root at the origin.